Restriction operand types can be looked up only through the view, filtered by data type and alias, and those lookups exclude deleted rows. Callers that already hold an operand type's id need a way to get the actual table row for that id, so they can read or edit it.

TmtRestrictionOperandTypesDao currently reads VMT_REST_OPERANDTYPES_VO1, filtering on RAT_DELETED = "N", RAT_DATA_TYPE_ID and a case-insensitive RAT_ALIAS, and returns view objects. Create works on the TMT_RESTRICTION_OPERANDTYPES entity, but nothing returns that tracked entity for a known RAT_ID. Code that wants to change an existing operand type would have to requery the table itself. The attributes DAO needs the same thing, so I'm giving both the same shape.

I'll use Context.TMT_RESTRICTION_OPERANDTYPES.Find(Id) instead of a LINQ query. Find looks up the primary key, returns an entity already tracked by the context without a round trip, and returns Nothing for an unknown id. Unlike the view lookups it does not filter on RAT_DELETED, so callers must check that flag themselves. A test should pin three things: an existing id returns the row whose RAT_ID matches, an unknown id returns Nothing, and a deleted row is still returned.